The opportunity tests log in by hand: they create a fresh user, log in, and set the company to 1. This does not match how the application really starts up. The tests should enter the system the same way Main does, so that they run under realistic session state.

The `Entrar` helper in the opportunity tests builds its own session. It creates a login through `Apoio.NovoLogin` and `Apoio.NovoUsuario`, asserts that `Global.EfetuarLogin` succeeds, and forces `Global.int_age_cod = 1`. After that it turns on `bln_par_mod_opo`, then constructs and shows `frm_principal_mdi`. This is a partial copy of the startup path. Anything else Main sets on `Global` probably gets skipped, so the main window can come up in a state the real program never produces. The hard-coded company 1 is one example of that drift.

I'll call `Apoio.Entrar()` instead. It appears to be a shared helper that reproduces Main's entry, and I still need to confirm it exists and does what Main does. Using one helper keeps the tests in step when startup changes, which an extra inline line here would not. Setting `bln_par_mod_opo` afterwards stays, so the module flag still wins over whatever entry sets. The summary comment should describe entering as Main does. The existing count assertions on TB_OPO_Oportunidade should still hold.